The keyboard helper throws a NullReferenceException when it was created without an activity. Calling HideKeyboard, or asking for the window token, crashes instead of simply working without one. Both calls should degrade gracefully when no activity was supplied, as the existing comment already promises.

Both HideKeyboard and the window-token helper dereference _activityRef directly with TryGetTarget. The comment in the token helper says the binder is null "when the activity has been collected or was never given". That holds for the collected case, because TryGetTarget returns false. It does not hold for the never-given case, where _activityRef itself is probably null, so the call throws before the check can help. HideKeyboard has the same exposure through its CurrentFocus lookup.

The smallest fix is to check _activityRef for null before calling TryGetTarget in both places. The rest of each method already copes with a null currentFocus or binder. Without an activity, HideKeyboard then acts as though nothing is focused and goes ahead with hiding. The token helper returns null.

I could instead always build a WeakReference in the constructor, even for a null activity. That spreads the assumption further, though, and these two call sites are the only ones that dereference the field. I should still check the constructor and any other uses of _activityRef.

Tests should construct the helper with no activity and call HideKeyboard(false), HideKeyboard(true) and the token getter, expecting no exception. The token getter should return null.